The unit enumerations used by the calculation classes are being settled on one consistent set of member names, but the K-factor / meter-factor calculation still refers to its units under the older names (per-kilogram pulses, degrees C, per-degree-C, bar gauge, per-bar). It needs to use the settled names so that it builds against the shared unit types and shows the same units as the other calculations. Every input, intermediate and output must keep exactly the unit it has today: gauge pressure stays gauge, Celsius stays Celsius, and no computed value changes.

This calculation registers its inputs in groups: the raw pulse counts and K-factors under "Inputs", then one temperature group and one pressure group for the master meter and the same pair for the duty meter. It also registers the Ctsp/Cpsp/Ctsm/Cpsm and Kuf intermediates and the Kf and MF outputs. Each registration passes a unit type object, such as UTPulsesPerMass, UTTemperature, UTPerTemperature, UTPressure or UTPerPressure, together with a default unit member. Those members currently use a descriptive naming style: PulsesPerMassUnits.PulsesPerKilogram, TemperatureUnits.DegC, PerTemperatureUnits.PerDegC, PressureUnits.BarG and PerPressureUnits.PerBar.

The calculation classes have drifted apart in how they name the same unit. Some use E0 or DecimalFraction or Default for a scalar, some use C or DegC for Celsius, and some use Per_Kilogram or PulsesPerKilogram for pulses per kilogram. The unit enumerations are being reduced to a single vocabulary: Kg, Celcius, barg and bara, Bar, Scalar, and so on. Once the old members are gone, which they probably are, this file will not compile until its references are moved over. The other calculations are getting the same treatment, so this one has to match.

I am only going to retarget the references. I considered keeping the old names as aliases on the enums, since that would let this file build without edits. But that would keep two spellings for every unit, and removing those is the reason for the cleanup. So each reference maps to its counterpart: PulsesPerKilogram becomes Kg, DegC becomes Celcius, PerDegC becomes PerTemperatureUnits.Celcius, BarG becomes barg and PerBar becomes PerPressureUnits.Bar. The "Celcius" spelling is the enum's own member name, so I keep it as it is rather than correct it here. The per-unit enums now use the bare unit name (Celcius, Bar), and the enum type says that it means "per". I have to be careful not to mix up gauge and absolute pressure. Pp, Ppr, Pm and Pmr were gauge, so they must become barg and not bara, or a reference-pressure difference would silently gain an atmosphere. Scalar inputs such as nm, np and the Ctsp/Cpsp/Ctsm/Cpsm entries already use ScalarUnits.Scalar, so they stay as they are.

Nothing else in the registrations changes. Keys, display names, default values of 0.0, active flags, group names and unit types all stay the same. Kp stays active and Kb stays inactive, and MF stays inactive until the meter option turns it on. The option-handling code that toggles these flags should not need edits, although any spot elsewhere in this class that assigns Units directly is worth a look. The key sharing between the Ctsp option group, input and intermediate is untouched.

Beyond this file, the enum definitions themselves and every other calculation that uses the old names have to move together. Those include the prover and flow-rate classes with E0, Per_Kilogram and CubicMeterPerHour, and the densitometer with its Default members. If any serialized configurations store unit names as strings, they probably need a look too, so that saved setups still load with the right units.

A test should build this calculation and check the units reported on Kp, Kb, Kuf and Kf (pulses per kilogram), on Tp, Tpr, Tm and Tmr (Celsius), on the expansion and pressure coefficients, and in particular on Pp, Ppr, Pm and Pmr (gauge bar). With a fixed set of pulse counts, K-factors and correction inputs, it should also confirm that Kf and MF come out the same as before, which would catch a wrong conversion slipping in.